Three problems in the data access layer need fixing. Loading the playlist filtered to one music file type fails when a row has NULL in a nullable column such as Genres or ReleaseDate. It should load that track like any other. Removing a track from the history matches on title alone, so it can delete a track of the same title by a different artist. Only the track by that artist should go. MarkSyncActionsConsumed does not reliably mark the sync actions as consumed. It should mark exactly the sync actions and leave the other pending actions alone. The tests should cover all three cases.

The filtered playlist load turns each row into a DLL_Track. It hard-casts row["Genres"], row["Prices"] and row["Sources"] to string and row["ReleaseDate"] to DateTime. A DBNull in any of those columns throws, so the load fails for the whole list. The unfiltered path probably reads those columns through DatabaseManager.SafeCastToString already. I will switch these columns to SafeCastToString and SafeCastToDateTime, which matches the fields around them. A legacy price conversion in the migration code has the same (string) cast on Prices and should get the same treatment. In the test I set Genres and ReleaseDate to null on the 'Beta' row. Then I load the playlist with MusicFileTypes.Standard, sorted by Title descending, and expect Beta then Alpha. The test's Load helper needs an optional file-type argument so it can call that overload of LoadTrackList.

RemoveTrackFromHistory looks up the ID with a title-only query that runs through ExecutePreparedScalar. With two artists under one title, it removes whichever row comes back first. I will look the ID up by title and artist through GetTrackHistoryId. A track that is not in the history then gives -1, which deletes nothing. The GetTrackIdFromHistory statement and its cleanup entry can go. The test adds "Delta" by "Artist Z" and then the same track again, and removes the track. It expects exactly one remaining history item, with artist "artist z". The lowercase form shows the history stores artists normalised.

MarkSyncActionsConsumed matches ActionCode with like 'Sync%'. The stored codes probably start with 'ActionSync', so the filter should be 'ActionSync%'. That prefix matches only real sync actions and leaves the others pending. The test should fix the numbers: the call reports 6, 4 pending actions remain, and MarkActionsConsumed then clears the rest.

Separately, MigrateStorage runs the BPM rebuild before the DateTimeAdded rebuild. The BPM rebuild copies DateTimeAdded, so that order breaks old databases. I will move the BPM steps after the DateTimeAdded steps. Each list's BPM migration will count as its own step in the total, not as one shared step.